Converting Notes calendar items fails or produces bad data in a few cases. An attachment whose file data is missing makes the conversion throw instead of giving an empty attachment. Every attachment gets the same unique ID, so attachments cannot be told apart. A recurring appointment with no repeat-dates list throws while counting occurrences. Migration should get through these items: missing data should give empty or zero values, and each attachment should have its own ID.

In ReadAttachmentData each attachment's Data is set by calling System.Convert.ToBase64String directly on NotesAttachment.FileData. That throws when FileData is null, even though the next lines already handle a null FileData by giving FileSize 0. The existing comment describes that intent. So I guard Data the same way and use string.Empty when there are no bytes, rather than skipping the attachment. Skipping would drop its name and extension, which the code already fills in null-tolerantly. AttachUniqueID is built with new Guid(), which is always the all-zero GUID, so every attachment shares one ID. ContentID right above already uses Guid.NewGuid(), and AttachUniqueID should do the same.

In SetRecurrenceData, Occurrence is set from RepeatDates.Count() without a null check. The very next condition tests RepeatDates != null, so null is clearly expected there. Making the count null-conditional with a fallback of 0 matches the comment, where a missing count means 0. The single-empty-entry rule keeps its existing null check. A non-numeric RepeatFor still throws, as the comment documents, and that path is left alone.

Tests should check four things. An attachment with null FileData gives empty Data and size 0. Two attachments get different non-empty AttachUniqueIDs. A null RepeatDates gives Occurrence 0 with no exception. A single empty entry still gives 0.